The options' function page has a fear entry, but nothing behind it works yet. Players who are uncomfortable with certain insects need a page with one toggle per fear type plus an "all" toggle. Their choices should be remembered, should survive reopening the options, and should give the matching creatures the fear look once the options close, not mid-edit.

Today the scene builder only creates an empty "FearPanel" object on the function page and assigns it to the options' fearPanel field. It has no button to open it, no toggles and no behaviour. SettingsManager already has a list of insect fears with get, set and all-enabled queries, and the options' close path probably already saves settings and refreshes looks. So what is missing is a small panel component that mirrors those settings onto toggles. Type i + 1 maps to SettingsManager index i. The panel reads the state on enable, using SetIsOnWithoutNotify so a refresh does not echo back as a change. On any single toggle it writes every toggle back and recomputes "all". On "all" it sets every fear and refreshes. The panel only edits memory. I keep saving and relooking on the options' close, because creatures flipping material while the player is still toggling would be noisy. In the builder the panel starts inactive, a FearButton activates it, and it gets one toggle per insectFears entry.

The test has to pin down that flow. First, buy a type-1 egg. Then open the fear page and turn toggle 0 on. The setting is true in memory, but the creature keeps defaultMaterial. Closing the options persists "InsectFear1" and switches the creature to fearDefaultMaterial. Reopening shows toggle 0 on and "all" off. Turning "all" on sets every toggle and makes AreAllInsectFearsEnabled true. Turning toggle 7 off then drops "all" again.